The test suite has no coverage for map unit handling, zoom level calculation or preference persistence. A change to any of them could break unit names, distance conversions, the fit of zoom levels to bounds, or the saving and reloading of user preferences, and no test would fail. We want one test that pins down these behaviours so regressions show up right away.

The existing tests in this class cover layer shape storage, such as updating a shape and reading back its bounds. Nothing yet checks the Cad unit helpers, ZoomLevelCalculator or Globals.Preferences. I'll add one fact that works through each of them. A fresh Cad is switched to kilometres. Then I check three things: UnitsLongVerb returns "Kilometer", 2500 m converts to 2.5 map units, and one degree converts into a range for longitude near the drawing's centre latitude. That range is 71 to 72.5 km, and the comment puts the latitude at 50. That centre is probably what New sets up, and I should confirm it, because the degree conversion depends on it. Using a range instead of an exact value leaves room for whichever earth model the code uses.

For zoom, I only want the level chosen for a 20-unit box at 256×256 to yield bounds at least 20 wide. That is the property that matters, and it stays robust to rounding in how levels are picked. Preferences are global state, so the round trip goes through a uniquely named temp file. It saves ApertureWidth, changes the value, reloads it, and then restores the old value and deletes the file in a finally block. That keeps other tests unaffected. The file probably needs System.IO and System.Drawing imports for Path and Size, which I still need to check.